In the step-data import code, the local list that holds the parsed step rows is called `datas` in both `ReadStepData` and `GetStepDatas`. The name says nothing about what the list contains. It reads awkwardly next to the `fileDatas` parameter, which holds every row of the file. Anyone checking the count validation or the per-step indexing has to work out which list is which. I'd like these locals renamed so they plainly describe the filtered, per-step rows. Behaviour must stay exactly as it is: the same validation, the same error message, and the same return values.

Today `GetStepDatas` checks the header and then collects every row from index 4 onward that `IsRowEmpty` rejects into a local `datas`. If the count does not equal `stepMax`, it clears that list, and then returns it. `ReadStepData` holds the result in another local, also named `datas`. It shows `MsgFileInvalid` when the count is not `stepMax`, and otherwise loops over the steps, splitting column 1 of each row by commas. At the end it returns `datas.Count`. The logic is fine. The problem is the name: `datas` sits right beside `fileDatas`, and the two lists mean different things. One is the raw file rows and the other is the validated step rows, but the names hide that.

I'm going with `stepRows` in both methods. Each element is one file row that stands for one step, so the name matches the `stepRows[(int)step][1]` access and the `stepRows.Count != stepMax` check. I also considered renaming the method `GetStepDatas` or the parameter `fileDatas`. I'm leaving both alone because renaming the method could touch other callers, and the problem here is confined to the two locals. The existing comments talk about "the list" and "Count zero" without using the variable name, so they stay accurate.

This must stay a pure rename. The `var stepRows = new List<List<string>>()` initializer stays before the try block. That keeps the `return stepRows.Count;` after the catch valid, and it keeps returning zero when parsing fails or the file is rejected. Every reference has to change together: the declaration, the assignment from `GetStepDatas`, the count check, the indexing inside the loop, and the final return. In `GetStepDatas` the same applies to the `Add`, `Clear`, count check, and return. If any reference is missed, the build fails, so the compiler will catch an incomplete rename.

No behavioural test is needed beyond what already exists. If tests cover this path, they should still show that a file with the wrong number of non-empty rows returns zero and triggers the invalid-file message. They should also show that a file with exactly `stepMax` rows writes every step and returns `stepMax`.